In the summon page, adjusting how many summon stones to place can go wrong in two ways. Adding stones can go past what the player actually owns. Removing stones from one type can drive that type's count below zero. The count should be clamped against the player's stock when adding and against that type's placed amount when removing.

When InCount is positive, the code first caps it so the total fCurSummonStoneCnt does not exceed fMaxSummonStoneCnt. The ownership check against iMySummonStoneCnt[(int)InType] sits in an else-if, so it only runs when the max cap did not fire. After clamping to the remaining capacity, the player can still be allowed more than they own. I'll make the ownership check a separate if so both limits apply and the smaller one wins.

For negative InCount, the floor is checked against fCurSummonStoneCnt, the total across all types. The amount actually being reduced is the per-type fCurSummonStat[(int)InType]. So removing from a type that has fewer than the total lets its stat go negative. I'll clamp against fCurSummonStat[(int)InType] instead. Tests should cover: remaining capacity larger than owned stock gives the owned count, and removing more than a type holds yields exactly minus that type's amount while other types have stones.